The test fixture has two almost identical tests, one for BreakObjectClass and one for MorphologyClass. Each checks that disposing the object releases its "source" and "segm" native buffer caches. The reflection code that reads the private fields and the flag saying whether they were disposed is copied word for word between them. Any change to how disposal is checked then has to be made twice, and they can drift apart. I want this check written once and applied to both classes, and the tests should still prove for each class that both series tables are released on dispose.

Right now BreakObjectDisposeReleasesTheSeriesTables and MorphologyDisposeReleasesTheSeriesTables each build a Y2 ImageBuffer and a Y ImageBuffer, both 4 by 3. Each test constructs its object and uses non-public instance reflection to read the "source" and "segm" fields. It then disposes the object and asserts that NativeBuffersCache's private "disposed" field is true on both caches. The only real difference between the two tests is the type passed to typeof and how the object is constructed. MorphologyClass takes an extra argument, 1.

The reflection check does not depend on which class it runs against, except for the class's type. So I'll move it into a private static helper that takes the object as a System.IDisposable. The helper can get the fields through owner.GetType() instead of a hard-coded typeof, which makes it work for either class. It calls owner.Dispose() itself, between reading the fields and checking the flags, which keeps the order the same as before. I chose IDisposable as the parameter type because Dispose is the only member the helper calls directly beyond GetType, which every object has, and both classes already expose Dispose. I considered a generic helper or a parameterized test case, but both are heavier than needed for two callers. A TestCaseSource would also make it awkward to share the using-scoped buffers.

One thing changes: the two classes now share one test method and one pair of image buffers. Both objects are built from the same image and segm instances, one after the other. That is probably fine as long as disposing BreakObjectClass releases only its own caches and leaves the borrowed ImageBuffers usable. I still need to check that, because if it doesn't hold, the MorphologyClass half would fail for a reason unrelated to what it tests. Another effect is that a failure in the BreakObjectClass check stops the MorphologyClass check from running. I accept that trade-off for a combined test.

GetType() returns the runtime type, and GetField with only Instance | NonPublic does not search base classes for private fields. This still works because, as the current typeof code shows, both fields are declared directly on each class. Nothing outside this test file needs to change. The test still has to show that both "source" and "segm" caches have disposed set to true after Dispose, for each of the two classes.